Two character persistence operations misbehave. When a character is archived, the saved JSON still carries the character's original type and name, so reloading the archive gives back something that looks like the live character and not the archived copy. Deleting a character removes the texture PNGs but leaves its JSON file on disk. Archives should describe themselves as archived, and deletion should fully clean up.

In the archive routine, the hair texture is moved to archiveName + "_hair.png", and then in_character is serialized with SaveDataToJsonFile under archiveName. The object still holds its live Type and Name, though, so the archived JSON says it is the original character. I set Type to CharacterType.ARCHIVED and Name to archiveName just before saving, then put the original values back afterwards. The caller still holds in_character, so it must not come out changed. Building a separate copy would also work, but I don't know whether Character has a clone helper, and a shallow copy could share mutable state anyway. One weakness of the swap is that if the save throws, the original values are never restored. A try/finally would cover that case, and I should decide whether it is worth adding.

DeleteCharacter passes GetCharacterPersistenceFileName(in_character) to DeleteFile with no extension. Each texture gets ".png" appended, so the JSON delete probably points at a file that doesn't exist. I append ".json" and fix the doc comment to say so. I still need to check that SaveDataToJsonFile really writes a ".json" suffix. Tests should confirm that an archive's JSON holds ARCHIVED and archiveName while the in-memory character is unchanged, and that deleting a character leaves no JSON behind.